In the method that copies a GoodsStockLog into another data store, the local variable holding the matched or saved entry is called theGoodsStock. That reads like a GoodsStock and can be mistaken for one. Rename it so it names the GoodsStockLog type it holds. Behaviour stays exactly as it is.

The copy method calls destination.Query<GoodsStockLog> and matches on _TheWorkId, _Name, _Number and _Money. The result goes into a local named theGoodsStock. If nothing matches, the method fills in a GUID when _GUID is empty, sets the local to this, saves it, and returns the local. The type is GoodsStockLog, but the name suggests the plain goods stock entity. That is a trap for anyone reading this next to the stock class, where a similar pattern probably exists. I am renaming it to theGoodsStockLog.

This is a rename only. The query keys, the null check, the GUID assignment, the save, and the return value all stay the same. The variable is local to this method, so nothing outside it needs to change. No new test is needed. The existing behaviour is still worth pinning down: an entry matching on all four fields returns the stored copy, and an unmatched one is saved and returned as this.